When the spin reward request fails, the wheel still finishes as if a reward had come back, with the stored reward and normal stop handling. A failed spin should stop the wheel without granting anything, then show the countdown timer again and re-arm it so the player can retry once it runs out.

Today the failure branch in the reward-data handler is an empty block. Execution falls through, so mCurrentReward is overwritten and _Wheel.OnRewardDataRecieve gets OnSpinStop even when sucess is false. I want failures to return early and pass a separate callback to the wheel. That callback runs OnSpinWheelStop for the usual stop cleanup, sets mShowTimer, and calls SetResetTimer so the countdown restarts. I reuse the existing stop and reset paths instead of writing new cleanup logic.

There is a catch in ResetTimer. It currently sets mResetTimer = !reset, so any locking call re-arms the "unlock on first negative tick" flag. On the failure path this probably lets a stale tick unlock the button too early. I'll have ResetTimer always clear mResetTimer and set it explicitly in the initial setup, since that is the one place that relies on the first tick unlocking.

Tests should check that a failed request grants no reward and leaves the button disabled, and that the timer is shown and counting. Startup should still unlock on the first negative tick. I still need to look at the other ResetTimer(false) call sites.